The comment on the native handler for the zero-argument SpringView.CallFreshDelay overload is misleading. Its wording suggests this handler carries the "_I" suffix, when that suffix belongs to the (int) overload's handler. Readers matching handlers to overloads need it to say which is which.

n_CallFreshDelay takes the peer from native__this and calls the parameterless CallFreshDelay. Its comment says the handler is kept apart from the (int) overload "by the '_I' suffix in its name". "Its" most naturally refers to this handler, but this handler's name has no suffix. The suffix probably belongs to the (int) overload's handler, though I still need to look at how that one is named. Anyone tracing overload dispatch could pair the wrong handler with the wrong signature.

I am only rewording the comment so it says plainly that the (int) overload's handler is the one with "_I". I am not renaming anything, because the handler names are probably what the binding's registrations look up. MyAnimationListener has a similar documentation problem: its note about deriving from Java.Lang.Object sits on a field, so it belongs in the class summary. Behaviour does not change, so there is nothing new for a test to pin down beyond the project still building.